In the general assignment grid, sorting by the element type column orders rows alphabetically by name. It should follow the defined order of element types, which users expect to match the dropdown and the initial sort. Sorting by this column should give that order consistently.

Right now the general binding list is sorted by ElementType with SortBy in ascending order. Nothing tells the list how to compare element types, so it probably falls back to comparing names. That breaks the intended order, where the position in ElementTypeEnum.Instance is what counts. The binding list already offers a SpecialComparers dictionary keyed by property name. So the cleanest fix is to register an ElementTypeEnum.ElementTypeComparer under nameof(ElementGeneralAssignmentDataView.ElementType). I prefer that over a hidden sort-key property on the view, because it keeps the view model unchanged and covers both column-header sorting and the programmatic SortBy.

I guard against _generalBindingList being null because the helper may run before the list is built. The comparer itself belongs in ElementTypeEnum and needs to handle unknown or null entries. I still need to find every place _generalBindingList is created or replaced and call the helper before the initial SortBy. A test should show that sorting ascending by ElementType gives the Instance order rather than alphabetical order, and that descending reverses it.